When a purchase order is saved, three fields on each detail line hold the wrong values. The local line total is stored as the foreign line total. The pending quantity is stored as the currency rate. The currency rate is stored as the local total. The saved line should carry its own local total, ordered quantity and exchange rate, so that foreign-currency orders report and receive correctly.

In the part of clsNewPurchaseOrder that writes the revision detail rows, the parameter assignments are crossed. @LocalLinetotal gets dblLineTotal. @qtyPending gets dblCurrRatio. @CurrencyRate gets dblLocalLineTotal. With a same-currency line and a rate of 1 this partly hides itself, because local equals foreign. The pending quantity, though, still becomes 1 instead of the ordered quantity. With a real exchange rate all three columns come out wrong.

The fix is to map each parameter to its matching field: dblLocalLineTotal, dlbQty (the odd spelling is the existing property name) and dblCurrRatio. @PendingLinetotal keeps taking dblLineTotal. I think it is probably meant as the foreign amount still open, so I leave it alone. A test should save a line with differing foreign and local amounts and a non-1 rate, for example USD 10 at rate 2 giving 20 local with quantity 5. It should then assert that LocalLinetotal, qtyPending and CurrencyRate read back as 20, 5 and 2. The distinct values are what let the test catch any remaining swap. Other save paths, such as update or revision copy, may have the same mix-up and still need a look.